Printing with extra parameters fails or sends wrong data. When an EXT_PARA value has characters such as &, = or spaces, the report page gets a broken query string. When a value has curly braces, building the URL can throw or put the wrong text in. Also, if the "skip print when no data" flag is already in the return table, the print path can fail with a duplicate-key error instead of just keeping the flag. The extra parameters should reach the report page unchanged, and setting the skip flag twice should do no harm.

Today the loop over EXT_PARA keys appends each raw value to cExtPara, and then cExtPara is joined onto the format string before string.Format runs. That gives two faults. The values are never URL-encoded, so a value holding &, =, # or spaces breaks the query that ArptData.aspx receives. Worse, any { or } in a value becomes part of the format pattern, so string.Format either throws a FormatException or swaps in one of its own arguments. BIL_NO is already passed through HttpUtility.UrlEncode, so encoding the EXT_PARA values the same way keeps things consistent. Keeping cExtPara out of the pattern matters just as much. Encoding alone would also keep braces out of the pattern, because UrlEncode turns them into %7b and %7d, but I still append cExtPara after Format returns.

The other fault is in the NODATA_SKIP_PRT branch. It calls htReturn.Add, and on a Hashtable that throws if the key is already there. That can probably happen when htReturn comes in already filled, or when this code runs more than once against the same table. Setting it through the indexer keeps the value "T" and makes repeated sets harmless. Checking ContainsKey first would also work, but the indexer is simpler and has the same effect.

Nothing else has to change here. Still, the page that reads EXT_PARA should be checked to make sure it decodes the query values and does not decode them a second time. Tests should cover an EXT_PARA value with braces, &, = and non-ASCII text, and check that the request URL holds the encoded form and that Format does not throw. They should also cover the skip flag being set twice without error.